The GUI hierarchy classes send their diagnostic logging through a `RenderSharp.Debug` wrapper, and at least one place uses `BralaVel.Debug`. These scripts should depend only on Unity for logging, so they stay self-contained and the messages appear in the standard Unity console.

In `GUIHierarchyIcon.OnPointerClick`, when the click is not a left click, the code logs the game object name and the button through `RenderSharp.Debug.Log`. It then hands off to `base.OnPointerClick`. The file also has a `using RenderSharp;` directive that probably exists only for this call. The same pattern appears across the sibling GUI hierarchy classes and in `kDrawTool`. One base-class call uses `BralaVel.Debug` instead. Routing logging through a third-party namespace ties these scripts to that library for nothing more than console output.

I'll call `UnityEngine.Debug.Log` with its full name instead of adding a `using UnityEngine;` and writing a bare `Debug`. `System.Diagnostics.Debug` could otherwise make the name ambiguous, and the full name is explicit. The message text, the condition on the button and the call to the base handler stay exactly as they are. I'm also removing the `RenderSharp` using. A compile check is what proves this works. A test could also confirm that a right click still logs and still reaches the base handler.